WriterIni in the installer drives its two ini-reading loops, over the "Exe" and "Srv" sections, with a local boolean that is set to true and never changed. Readers assume it controls termination. The loops should plainly show their real exit condition while behaving exactly as before.

In WriterIni, `flag` starts as true and I can find no assignment to it in the method. The Exe loop builds `keyName` as "file" plus `i` and the Srv loop builds it as "ServiceName" plus `i`, and each reads through IniReadValue. Both loops are `while (flag)`, so they are really unconditional, and they probably end through a break or return inside the body when a key is missing or empty. The variable suggests an exit path that does not exist. I'll confirm the body never touches `flag` before deleting it.

I considered turning the empty-value check into the loop condition. That would reshape the bodies, and any code that runs before the check on each pass could behave differently. So I'll only drop the declaration and write `while (true)` in both places, keeping the `i = 1` resets and the bodies as they are. Behaviour shouldn't change at all. A test should run both the Exe and Srv paths against an ini with a few consecutive keys and a gap. It should check that the same entries are collected and that each loop still stops.